The SYBEVAN product screens can't be used. Their product list, the duplicate check on save and saving a product picture all fail with "not implemented" in the distribution product service. Saving attributes entered on those screens also fails, because their attribute rows are built from codes, not extra attributes. Opening a product ID that returns no row, or a product result with fewer tables than expected, fails too. The list should filter, sort and search by customer, vendor and location and show each row's customer and vendor. The duplicate check and picture save should work, and the standard screens should behave as they do today.

Today the service has a block of members declared only so the SYBEVAN view models compile: the wide GetProductsByFilter overload, ChkProduct and SaveProductImage. All three throw NotImplementedException. The standard GetProductsByFilter already does the real work. It turns the two type-filter collections into one-column ID tables, calls the DAL, and builds Product objects from table 0, stopping before the count table. So the SYBEVAN list doesn't need a second implementation. It needs the same one with more parameters.

I'll move the body into the wide overload and make the standard overload call it. It passes null for the customer, vendor and location filters, their three sort flags and the search text. I'll do the same in the DAL: one method that always sends the new parameters (@customer_filter, @vendor_filter, @location_filter, the three @sort_by_ flags, @search_text), with the standard form delegating. This beats keeping two copies of the mapping code, which would drift apart. It relies on the stored procedure ignoring null for the new parameters, so the procedure has to be updated to take them and to return customer_id, customer_name, vendor_id and vendor_name. In the mapping I guard SoldTo and BoughtFrom with IsNull, so a product without a customer or vendor gets null rather than a cast failure. But dr.IsNull still throws if the column is missing entirely, so the procedure must return these columns for the standard callers as well.

ChkProduct becomes a plain DAL call with the product's ID, name and standard. It returns true when another product, not this one by ID, has the same name and standard. A new product with ID 0 then compares against every row, which is what I want. SaveProductImage writes the bytes onto the product row through a new UpdateProductImage in the DAL and returns the product's ID. I still need to confirm that LoadProductImage reads that same column.

The attribute saves are where SYBEVAN rows break even outside the stubs. Insert and update dereference productAttribute.ExtraAttribute.ExtraAttributeID directly. SYBEVAN rows carry a SubCodeType and a ProductAttributeValues list of codes instead, so that dereference fails. I'll add two small helpers. AttributeID takes the extra attribute's ID when there is one, otherwise SubCodeType.CodeTypeID. AttributeValueID takes the chosen extra attribute value, otherwise the CodeID of the current item in ProductAttributeValues, and stays nullable. A row with neither ExtraAttribute nor SubCodeType would still fail, but the screens should never build one. All three call sites, new-product insert, update-path insert and update, switch to the helpers, so the standard screens keep passing exactly what they passed before.

Loading by ID needs two guards. If the DataSet has no tables, or table 0 has no rows, there is no product to attach vendors, materials and the rest to, so I return null. Callers of GetProductByID should be checked for null handling. Also, HasIntermediateProduct reads ds.Tables[7] unconditionally. I'll only read it when more than seven tables exist, leaving the flag false otherwise.

Tests should cover these points. The standard GetProductsByFilter sends nulls for the new parameters and still returns only table 0 rows. Null customer_id and vendor_id give null SoldTo and BoughtFrom. ChkProduct excludes the product's own ID. An attribute row with only SubCodeType and a current code saves that code type and code ID. An extra-attribute row saves exactly as before. An empty product result returns null, and a result with seven tables loads with HasIntermediateProduct false.